When parameters are written to the raw parameter file, a Drp parameter that is unsigned always gets the BU format bit, even when its default is 0. For Drp parameters, BU should reflect only the default, so a default of 0 must round-trip correctly.

Right now the condition that sets FormatMask.BU reads as "Drp and default is 1" or "not Signed". Because of how && and || group, any unsigned parameter gets BU, and that includes Drp parameters. The existing comment even admits this. For Drp, though, BU is meant to carry the default value, so an unsigned Drp with default 0 is written as if its default were 1. Adding parentheses would not help, since the real issue is that BU means one thing for Drp and another for everything else. A conditional expression states that split directly. For Drp, check p.Default == 1. For all other types, check !p.Signed.

Edge cases: a signed Drp with default 1 still gets BU. An unsigned Drp with default 0 now gets none. Non-Drp parameters behave as before. I'd probably want to look at the reading side to make sure it treats BU on Drp the same way. Tests should cover all four combinations of Signed and default 0/1 for Drp, plus one non-Drp unsigned case.